The format-setting command for the generic and row OCR sections puts the format string between the K markers as plain text, while every other text that OcrFormat.ToCommand builds goes out hex-encoded. So the reader gets a format block that does not match the encoding it expects. The format text should go out hex-encoded like any other text, for both sections.

Today CommandSetFormat in both the generic and the row classes calls OcrFormat.ToCommand(Tag(), formatHex, false). Its doc comment says the format is "already a hex string, so it is sent as it is". The result is that raw characters end up between the K markers. The tests pin this down: the generic command holds "Kdd2DdK" and the row command "KdndK". Every other text in ToCommand is hex-encoded between those markers, so the format block is the odd one out. I will drop the false argument so ToCommand applies its default path, which is probably the hex encoding. I will also reword the comment to say the settings string is sent in hex like every other text. Adding a separate encoding step inside CommandSetFormat would duplicate logic that ToCommand already owns, so I'm not doing that.

The tests need new expectations, with each format character replaced by its two-digit hex code. That gives "K6464324464K" for the generic case and "K646E64K" for rows, the latter covering a lowercase letter that hex-encodes to a letter digit. The generic test should still check both the clone and the deserialized object. The row test should keep checking the variable-length-disabled path, where the format command is included. Callers of CommandSetFormat elsewhere probably need a look in case any of them encode the string themselves first.